The reload trigger script (YerCollider) spells out the full UnityEngine.SceneManagement namespace every time it reads the active scene or reloads it. That makes a two-line handler hard to read. I want the code tidier with no change in behaviour: a "Truck_tag" collider still reloads the current level.

Right now OnTriggerEnter writes UnityEngine.SceneManagement.Scene and UnityEngine.SceneManagement.SceneManager in full. It reads the active scene on every trigger contact. Only when the other collider's tag is "Truck_tag" does it call LoadScene with that scene's name. The logic is fine. The fully qualified names are just noise.

I'll add a using directive for UnityEngine.SceneManagement and shorten the references to Scene and SceneManager. I won't touch anything else. The tag comparison stays a string equality check, and the scene is still fetched before that check, so the reload path works exactly as before. I'm not swapping in CompareTag or loading by build index, because either would be a behaviour change and doesn't belong in a cleanup. It's probably worth checking that nothing else in the class defines a conflicting Scene name. I'm doing similar tidying in related scripts, such as dropping redundant casts and redundant .transform hops. A test only needs to confirm that touching the trigger with a truck-tagged collider still reloads the active scene and that other tags do nothing.